The Ebx SDK type classes, CryoQuadLayer among them, prefix every attribute with "global::", as in global::HashAttribute or global::FieldIndexAttribute. This makes the class and field declarations noisy and hard to scan or compare. The attributes should be written by their plain names, with no change to meaning or metadata, so the files are easier to read and review.

On CryoQuadLayer, the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the Transform property's HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, all carry a "global::" prefix. The companion types (CryoProjectedLayer, CryoTextureResourceMapItem, CryoTextureRecipeCache, CryoTextureRecipeWrapper) follow the same pattern and get the same cleanup. In those classes the CString and PointerRef field types also lose their qualifiers. I drop the prefix only on the attribute names and keep every argument exactly as it is. That covers the ushort and byte casts, the offsets, the GUID, the hashes and FieldIndex 32, because the serializer depends on these values. On CryoQuadLayer I leave global::Sdk.Ebx.CryoTextureCompositeLayer, global::Sdk.Ebx.CryoQuadTransform and the System.UInt32 casts untouched, so the scope stays small.

The risk is name resolution. Inside namespace Sdk.Ebx, a bare HashAttribute or GuidAttribute has to bind to the same type the global:: form reached. GuidAttribute in particular could clash with System.Runtime.InteropServices.GuidAttribute if that namespace is imported, so the file's usings still need a look. A reflection-based test should confirm that CryoQuadLayer still reports the same class hash, GUID and Transform field metadata, and that the build raises no ambiguity errors.